Photos taken in portrait orientation come out sideways when they are produced as images, because their EXIF orientation value of 6 is not honoured. Saving a scaled photo in its native format can also throw instead of producing an image. Both should produce a correctly oriented, saved image.

Right now the code reads the orientation property and rotates the bitmap only for values 3, rotating 180, and 8, rotating 270. Value 6 is the usual tag for a camera held upright and means a 90-degree clockwise turn, so those photos pass through unrotated. I'm adding a branch for 6 next to the others, using Rotate90FlipNone. Values that involve mirroring (2, 4, 5, 7) still fall through untouched; I'm leaving them for now.

The second problem is in the scaling path. We build imgPhoto as a new Bitmap from bp and save with imgPhoto.RawFormat when useNativeFormat is set. A bitmap created in memory probably has no encoder behind its raw format, so Save throws ArgumentNullException. Instead of changing what useNativeFormat means, I catch that specific exception and fall back to PNG, which is what the non-native path already uses. A test should check that an orientation-6 image comes out with width and height swapped, and that a scaled native-format save writes PNG data without throwing.